The bear character controllers decide what to attack, and when to stop walking, by comparing collider layers against bare integers: 9 for vampires and 11 for the vampire base. Nothing in those comparisons says what the numbers mean. If the layer setup ever shifts, every one of them has to be hunted down by hand. The code already names layers elsewhere, for example `Layers.BEAR`. Vampire and vampire-base checks should name their layers in the same readable way across all bear controllers. Targeting behaviour must stay exactly the same.

In this Chinese bear controller, each hit found by the raycast iterator has its `gameObject.layer` compared against 9 or 11. There are three places. The shooting check switches to `STATUS.ATTACK` and sets `IN_BATTLE`. The walk check drops to `STATUS.IDLE`. The attack step picks a drop target: for a vampire it is offset by half the collider width, and for the base it uses the transform's x position. The numbers carry meaning only by convention, and some sibling controllers repeat that convention in comments like "9 - ENEMY layer". Meanwhile `Layers.BEAR` is already passed into `Tools.ColliderManager`, so a `Layers` enum exists that could hold named entries.

I'll compare against `(int)Layers.VAMPIRE` and `(int)Layers.VAMPIRE_BASE`. The cast is needed because `layer` is an int. Katiusha builds its raycast mask as `(1 << 9) | (1 << 11)`, and that should become shifts of the same cast values. I could add per-class constants or a helper like `IsVampire(hit)`, but that would spread another set of definitions around. Reusing the enum keeps one source of truth. I'm deliberately keeping this a rename, not a restructure.

The main risk is getting a value wrong. `VAMPIRE` must equal 9 and `VAMPIRE_BASE` must equal 11, or targeting will silently break. I still need to confirm those members exist with those values. The same substitution goes into Shield, Katiusha, Box and Pitcher, plus the bear files not covered here. The stale numeric comments in BearC1Shield can be left or cleaned up. A useful test asserts both enum values, then checks that a vampire hit and a base hit beyond `minimal_shoot_dist` still put this controller into `STATUS.ATTACK`.